The device-container libraries that the FBD editor depends on now publish their types under the Owen namespace instead of Jalmenex. As a result, the container-linking code no longer compiles against them. The application, domain and infrastructure layers need to reference the renamed namespaces, so the project builds and behaves exactly as it did before the rename.

Today UpdateLinkNodesService imports Jalmenex.DeviceContainersVer2 and its ValueObjects namespace. Its Update method also takes a parameter typed by the fully qualified name Jalmenex.DeviceContainersVer2.DescriptionItem. The spelled-out qualifier is probably there because DescriptionItem is ambiguous with a type from the ProgramRelayFBD container namespaces. Once the external assemblies expose only Owen.*, every one of these references breaks. I'm only retargeting names here. The body of Update, including the check that the link description holds exactly one LINKS node, stays as it is.

A using-alias or a global using would cover the imports, but the explicit qualifiers would still need editing. Explicit, consistent usings across the many files are also easier to read, so I'm renaming the imports and qualifiers file by file. Elsewhere that includes Owen.ExternalInterfaces.IModelInfo in a return type, and the General, Compiling and ProgrammableRelay namespaces. I still need to search the whole solution for any leftover Jalmenex text, such as XAML, resources or reflection strings. A successful build plus the existing link-update tests should confirm nothing changed in behaviour.